In the check that blocks marking received e-invoices for the register when any selected invoice is not fiscalized, the local flag is misspelled and its name hides that it means "any selected document". Give it a correctly spelled, descriptive name so the check reads clearly. Behaviour must not change.

Before marking selected received documents for the register, the code loops over selectedDocuments. If any EraReceivedDto has IsFiskaliziran equal to false, it sets a boolean and breaks. When that boolean is true, it unblocks the UI and closes the splash screen. The flag is named notFisalized, which is misspelled. The name also reads as if it describes a single invoice, when it is really an "any of the selection" aggregate. The comment above notes that only fiscalization is checked here and that rejection reasons are allowed, so a clear name matters for anyone comparing this with the liquidation check.

I'll rename it to anyNotFiscalized at its declaration, its assignment in the loop and the if condition. It is a local variable, so nothing outside this method is affected. Replacing the loop with a LINQ Any call would also work, but that changes the code's structure for no gain in a rename-only change. Behaviour stays identical, so existing tests covering the blocked path should still pass as they are.